Two problems on this finance apply screen. First, when saving an apply fails, whether by returning false or by throwing, the balance rows built for that attempt stay in the in-memory balance table. The next save attempt then carries stale or duplicate rows. A failed save should leave the balance data as it was before the attempt. Second, the Job ID, container number and B/L number search boxes accept only one value. Users want to paste several values separated by semicolons and get rows that match any of them.

In the save path, when `ljzApplyAmount > 0`, the code takes `applyBalanceTable` from `dsApplyBalance`. It walks `UGList.Rows` to build the job balance and related data, then calls `WSLayer.SaveApply(ref dsApply, ref dsApplyBalance)` directly inside an `if`. The loop body is not part of this edit. It probably appends new rows to `applyBalanceTable`, and I should confirm that. If it does, nothing removes those rows when `SaveApply` returns false or throws. A retry then sends them again along with the new ones. Because both arguments are passed by `ref`, a failed call may also have replaced `dsApplyBalance` with a different object, so the caller no longer points at the table it was building.

My fix is to record `applyBalanceTable.Rows.Count` before the loop. I keep the save result in a local flag and wrap the call in try/finally. In the finally block, if the flag is still false, I remove rows from the end back down to the recorded count, and I point `dsApplyBalance` back at `applyBalanceTable.DataSet`, cast to the apply balance data type. I use finally rather than a catch because I want cleanup on both a false return and an exception, and the exception should still reach the caller. The follow-up calls, `SaveJobBalance` and `SaveBalanceBussnessStartDetail`, move under a plain `if (applySaved)`, so on success they behave as before. I could instead copy the data set before saving and restore the copy. Trimming by count is cheaper, and it leaves rows that existed before the attempt exactly as they were. This relies on the loop only appending rows. If it also edits existing rows, those edits are not undone, and I need to check that.

For the search, each of `con3` (JobID), `con9` (ContainerNumberInfo) and `con10` (BLNumber) is a single `like '%value%'` clause. Users have no way to ask for several values at once. When the value contains a semicolon, I split on `;` and build one parenthesised `like` clause per item, joined with ` OR `. When there is no semicolon, I keep the existing single clause. Escaping stays as it is: the `Replace("'", "''")` for `blnumber` runs on the whole string before the split, so every piece is already escaped. I should confirm the same happens for `jobid` and `containernumber`.

The OR chain has no outer parentheses around the whole group. I need to look at how `con3`, `con9` and `con10` are joined with the other conditions. If they are combined with AND, the OR would bind wrongly and widen the filter. I need to settle that before relying on this.

I could move the split-and-join into a helper to avoid writing it three times. For now I keep it inline per field so each branch reads like its neighbours and the single-value path is clearly untouched. Pieces are not trimmed, so a space after a semicolon becomes part of the pattern. Empty pieces, from a trailing or doubled semicolon, also become patterns. Both behaviours deserve a test that records what happens.

Tests should cover the save in four cases: a failed save leaves the balance row count unchanged, a throwing save also rolls back and still propagates the exception, a successful save keeps the new rows and runs both follow-up saves, and a retry after a failure does not duplicate rows. For the search, a single value should give the same condition as today. Two values separated by a semicolon should return rows matching either one. A value containing a quote should still be escaped. The combined WHERE should still respect the other filters.